In the ISF file-loading code, the number parsed from the second underscore-separated part of a file name sits in a variable named as though it were a channel ID. That value is really the scope identifier. The actual channel comes from the third part, before its first dot, and is kept in a separate string. Having two "channel" names for different things makes the label lookup and the data-grid population easy to misread and easy to break. The naming should reflect what each value is. Parsing, labels and the displayed chart must not change.

Right now both file-loading paths split each file name into parts. The first part is parsed into EventID. The second is parsed into a uint called ChannelID. The third is split on '.' to get ChannelIDString. Both values then go to GetChannelLabel to look up a label from the config file. In the second path the lookup also happens a second time to fill the "Label" cell of dataGridView_DataFiles. The trouble is only the name. ChannelID holds the scope number and ChannelIDString holds the channel. So a reader sees two channel identifiers and can't tell which is which, and it looks as if GetChannelLabel is given the channel twice.

I'll rename the uint to ScopeID in both methods. That covers each declaration, each TryParse output and its fallback to zero, the combined reset in the second path where EventID and the ID are both set to 0, and every GetChannelLabel call, including the one that fills the grid. It stays a uint and the ToString conversion before the lookup stays the same. The behaviour is identical; only the identifier changes.

I could also have renamed ChannelIDString, or changed the parameter names of GetChannelLabel, but ChannelIDString really does hold the channel, so its name is fine. GetChannelLabel's own parameter names and how it reads the config file need a separate look. I am not touching its signature here because the call sites pass the same arguments in the same order. Pulling the duplicated parsing of the two paths into one helper would be a bigger change than a naming fix. It's a reasonable later step, but mixing it in would hide what is only a rename.

Edge cases stay as they are. A second part that isn't numeric still falls back to 0. A third part with no '.' still gives an empty channel and so no label match. In the second path, a name with fewer than three parts still leaves ScopeID at 0 from the reset. I need to make sure no other use of the old name is left in either method. The compiler will catch a missed one, since the old local no longer exists. I also want to confirm that the project defines no other field or member named ChannelID that a leftover reference could silently bind to.

A test should load a file named like event_scope_channel.ext with a known config and check two things: that the grid's Label cell and the legend label match what they were before, and that the chart title still shows the event number and the creation time. A second case should use a non-numeric scope part and check that the label lookup still uses scope "0".